After a trade-up contract is signed, its result screen appears, but the contract buttons underneath still take taps. A player can press sign again while the result is showing and start a second contract. The result screen should block both contract buttons until it is dismissed, so a signed contract can't be signed again from its own win screen. Afterwards, signing should stay disabled whenever too few items are selected. Normal greying and fading of disabled buttons should not change.

The `overlays` table maps each grey overlay to the buttons it covers. The layout loop puts each overlay at the midpoint between its first and last covered button, at z = -1. It sizes the collider from their actual x positions and adds a `ButtonFader`. None of these entries covers the contract buttons while `cWinScreen` is up. So `cButtonLeft` and `cButtonRight` stay tappable behind the result, and pressing sign again runs a second contract.

I want `cWinScreen` to be an entry covering both contract buttons, using the same cover mechanism as the grey overlays rather than a separate guard in the sign handler. That takes some adjustment. The win screen must sit in front of `cButtonRightGray`, so that a tap lands on it and dismisses it. Non-"Gray" overlays therefore go at z = -2, and only keys ending in "Gray" get a `ButtonFader`, because the win screen is not a disabled-button state. Its span must also reliably cover both buttons, whatever their current positions. So rather than measuring wherever the buttons sit, I place each later button 2 units after the one before it. The overlay is centred at first.x plus the count minus one, with width 2·count − 1. For single-button grey overlays this gives width 1 centred on the button, the same as before. `cWinScreen` is still in the hidden list at startup, so it only blocks taps while shown.

The test should sign one contract from ten items and check that a second tap on `cButtonRight` reports being covered. It should then dismiss `cWinScreen`, check that sign is still blocked (now by the grey overlay, since no items remain selected), and assert exactly one save entry and `s_totalContract` equal to 1.